In the countdown script, the field that holds the whole seconds left has a one-letter name, `s`. This makes the countdown logic hard to read and maintain. It should have a descriptive name. The countdown and the scene load must behave exactly as they do now.

The `daojishi` class keeps a private float `s`. In Update it subtracts Time.deltaTime from `time`, which starts at 20. It stores `(int)time % 60` in `s` and writes `"" + s` into `txt.text`. Once `time` drops below 0.01, it loads the scene at the next build index. The comment already says the display runs from 19 down to 0, but a reader has to trace `s` to learn that it means seconds. Renaming the field to `seconds` makes its meaning obvious where it is used. Since the field is private, no other class can reference it, so only its two uses in Update change.

I am deliberately leaving the logic alone. The truncation, the `% 60`, the per-frame LoadScene call and Fadeout all stay as they are, because this is only a naming cleanup. A quick check is enough: the text still counts 19 to 0 and the next scene still loads.